The patient-placement code in MapScreenBase is hard to read. The chosen location sits in a variable called `changeThis`, and its identifier is copied into a throwaway local before it is assigned. Rename things so the code says what it does and drop the needless temporary, without changing how locations are chosen or assigned.

Right now the code picks a location for the patient from `availableLocations`. If `whereaboutsInfo.priorityBias` is greater than one over the count, it walks the list and takes each entry with that chance, wrapping around until one is taken. Otherwise it calls `RandomElement()`. The result goes into `changeThis`. Then `selected` holds its `uniqueIdentifier` only so it can be written into `patient.currentLocationID`. Neither name tells a reader what the value is, so I'll call it `chosenLocation` and assign `chosenLocation.uniqueIdentifier` directly.

This is a rename plus the removal of one local, so behaviour should stay the same. The loop condition, the `break`, the bias comparison and the fallback branch all keep their logic. I'm touching names and dropping one local, and the loop's stopping still rests on the bias check, untouched. The same cleanup is worth doing in the neighbouring map classes, for example the shadowed `patient`/`p` names in MapScreenNew and the temporary `dist` in MapFrame. Tests that cover how locations are assigned should pass unchanged, and a quick check that biased and uniform picks still set the same IDs is enough.